The form-sizing helpers `SetFormSize` and `SetRecommendSize` take parameters whose names say nothing about what they control. `SetFormSize` calls them `count` and `next`, and `SetRecommendSize` calls them `proc` and `operation`. Anyone reading a call site, or passing these by name, has to open the method body to learn which value affects width and which affects height. The documentation for the last two is blank. Please give these parameters names that state their meaning: a width increment, a height increment, a width ratio and a height ratio. Defaults and sizing behaviour must stay exactly as they are.

`SetFormSize` adds `count` to `form.Width` and `next` to `form.Height`, both defaulting to 50. It then centres the result against the primary screen's full bounds. `SetRecommendSize`, when no command-line size is forced, sets the width to the working-area width times `proc` (default 0.8). It sets the height to the working-area width times `proc` times `operation` (default 0.88). So `operation` is not an independent height fraction. It scales the already-scaled width. The names give none of this away. `next` and `operation` in particular suggest something other than a dimension, and the XML docs for `proc` and `operation` are empty.

The fix I want is a pure rename: `widthIncrement`/`heightIncrement` and `widthRatio`/`heightRatio`. I'll update the `<param>` tags and the inline comment that walks through the 800→850 example so they use the new names. Keeping the defaults (50, 50, 0.8, 0.88) and the arithmetic unchanged keeps existing positional callers behaving identically. I'm not correcting the height formula to use the working-area height, even though that might seem more natural. The comment documents the width-based derivation deliberately, and changing the geometry belongs in a separate decision. For the same reason I'm not restructuring the methods or adding validation.

`heightRatio` is slightly loose, because it is a ratio relative to the computed width rather than to the screen. The existing comment already explains that height derives from the working-area width, so the name plus that comment should be enough. Both height assignments in `SetRecommendSize` need the rename: the one in the initial fallback branch and the later `else` branch. If I miss one, the code won't compile, which at least makes a missed spot obvious.

Callers that pass arguments positionally are unaffected. Any call using named arguments such as `count:` or `proc:` would break at compile time, so I still need to search the project for those before finishing. A test should pin down that the default sizing is unchanged. With a known working-area width, `SetRecommendSize` should produce width × 0.8 and width × 0.8 × 0.88. For a form of known size, `SetFormSize` should add 50 to each dimension and set `Left` to half the remaining primary-screen width. A compile-level check that named calls with the new names resolve is also worthwhile.